The GraphicControls library still puts its product-specific controls under a namespace branded "I3DVR_Specific". That branding is outdated. The whole tree should use the "PELBETRO_Specific" name so the library matches the product it actually ships with. Every consumer must still build and behave exactly as before.

This file declares the NewSiteForm under GraphicControls.Controls.I3DVR_Specific.Connection_Management. It also imports the Globalization_Interface and Parent sub-namespaces from that same branch. The rename has to be applied consistently across the whole tree, so here I change the namespace declaration and both using directives to PELBETRO_Specific. I keep the sub-namespace names unchanged. A namespace alias or a forwarding shim could preserve the old name, but the point is to drop the old branding, so I do a straight rename everywhere.

This file is not the risky part. The risk is in strings outside using directives that embed the full type name. The Display drag-and-drop handlers check and read ChannelTreeNode and GroupTreeNode by their fully qualified names through GetDataPresent and GetData. Those strings must change too, or drops silently stop working. Fully qualified references in MainForm need the same update. Designer files, .resx resources, and any serialized settings keyed by type name probably need a look as well. A test should build the solution and then confirm that dragging a channel or group node onto Display is still accepted.